A brand-new player, with no word-find coin data, sees the word-cross home on first launch but gets the mode-select screen from the second launch on. New players should land on the word-cross home every launch. Only players carrying word-find data should see mode select.

Right now IsShowTwoMode takes the early path that returns false once the only-show flag is set. Otherwise it computes !IsFirstIn() || PlayerPrefs.HasKey("Totalcoin"). On a fresh install the first launch gives false. But once IsFirstIn() turns false, the same player counts as existing and gets mode select. The only-show flag is what should lock a new player in. IsUser already sets that flag on a first launch, but it does not flush it, so I can't count on it to persist. So the decision should be recorded where it is made: when IsShowTwoMode comes out false, set KEY_ONLY_SHOW_WORD_CROSS to 1 and call PlayerPrefs.Save(). Later launches then take the flag path. I'll update both doc comments so they describe who sets the flag.

A player with "Totalcoin" still gets true on the first launch and is never flagged. Tests should check that a new player restarts into ws_Dynamic_Start. Tests that reach SlectGame by restarting a fresh install no longer work that way. They need to seed "Totalcoin" first.